When a voucher narration contains a "<" character, the narration text built for the XML output is invalid, because the character goes in raw. Narrations should carry any "<" through intact as escaped text, so vouchers with such narrations export cleanly.

Right now Narration is built from drTrn["VoucherNarration"] in two steps. First "&" is replaced with "&amp;". Then each apostrophe becomes " &apos; ", with a space on each side. A "<" is left untouched, so a narration holding one yields markup that an XML parser would read as the start of a tag and reject. The fix is to add one more replacement, "<" to "&lt;", in the same chain. It has to run after the ampersand step, for the same reason the comment gives about &apos;: otherwise the "&" in "&lt;" would be escaped a second time.

I am leaving the apostrophe padding and the ">" character as they are. ">" is legal in XML text content, though escaping it is a possible follow-up. I should also check whether other fields such as BillNo or GRNo need the same treatment. A test should feed in a narration like "a<b & c's" and assert the exact output: the ampersand escaped once, the apostrophe padded, and "&lt;" present without being double-escaped.